Several curve components use variable names that don't match what the variables hold. In the offset component, `dist2` is the absolute distance, `rhtol2` is an angle tolerance, and `offcrv2` holds the joined curves. Elsewhere, point lists are called `ghVects` or `vectors`, a closed flag is `iCrv`, and a single point is `pts`. This makes the code hard to read and review. I want names that say what each value is. Behaviour and outputs must stay exactly as they are.

In the offset component's `SolveInstance`, the code takes `Math.Abs(dist.Value)` into `dist2`. It caps `rhtol` at a tenth of that, or the document absolute tolerance if smaller. It reads the document angle tolerance into `rhtol2`, then overwrites that with `Math.PI * 0.1`. After calling `RhinoOffsetCurve`, it joins the pieces into `offcrv2`. The trailing "2" suggests a second copy of the same kind of value, but these are three different things. I rename them to `dist_abs`, `rhangtol` and `joined`. I rename every use, including the arguments to `RhinoOffsetCurve` and `ON_JoinCurves` and the `SetData` loop.

The same naming problem runs through sibling components, so I fix it in one pass. The merge component's `crv2` becomes `merged`. Both polyarc components read `GH_Point` lists but call them `ghVects`/`vectors`, and those become `ghPoints`/`points`. The interpolate-on-surface component's boolean `iCrv` becomes `iClosed` and its single point `pts` becomes `pt`. Another component's `pts3` becomes `ghPoints`, where it sits next to an existing `pts` list of `On3dPoint`. I do this as plain renames and don't restructure, for example by removing the dead angle-tolerance read. That keeps the work reviewable as behaviour-neutral. The loops that call `SetData` repeatedly on the same output index are a separate question and need their own look.

Renames can go wrong where a new name collides with one already in scope. I need to check each method for existing `points`, `ghPoints`, `pt`, `merged` or `joined` locals before renaming. For tests, the outputs for a fixed set of inputs should match before and after. Useful inputs are an offset of 0.05 under a 0.01 document tolerance, a zero offset, two-point and multi-point polyarcs with and without a start tangent, and an open versus closed surface interpolation.